The event helpers in the SeldaNex Events class are hard to read. Handler registration copies the handler dictionary and the hash into throwaway locals before combining delegates. CallLocal and CallRemote keep the computed event hash in a variable called `num`. EventPusher uses `type1` for the argument's runtime type and copies each argument into a temporary before pushing it. I want these places tidied so they read plainly, with meaningful names and no pointless temporaries. Behaviour must stay exactly the same, because every event call in the client goes through this code.

The registration paths for data-change and remote-call handlers do the same thing through extra steps. In the branch where the hash already has an entry, they copy `Events.DataChangeHandlers` or `Events.RemoteCallHandlers` into a local, copy `hash` into `num`, and then write `Delegate.Combine(dict[num], handler)` back through the local. The dictionary local is only a reference to the same static dictionary, and `num` is only a copy of a ulong. Indexing `Events.DataChangeHandlers[hash]` directly has the same effect. It still reads the existing delegate, combines it with the new handler, casts, and stores it under the same key, so the invocation order stays the same. I am leaving the first branch of each method alone. That branch is the one that handles the key not yet being present, and after this cleanup it still decides when the indexer read runs.

In CallLocal and CallRemote, the XXHash64 of the UTF-8 event name sits in `num`. I am renaming it to `eventHash`, which says what it holds. The order stays the same: compute the hash, push the args through EventPusher, then call TriggerLocal or TriggerRemote with that hash. Pushing before triggering matters, so I keep that order.

In EventPusher.PushOne, `type1` suggests there is a `type2`, and there isn't one. I am renaming it to `type`. It feeds both `System.Type.GetTypeCode` and the later `typeof(Vector3)` comparison, so both uses need the new name. The name `type` doesn't clash with anything, because the code always writes the type as `System.Type`. I'll still confirm it compiles without ambiguity against the RAGE namespaces. In Push, the loop copies `args[index]` into `obj` just to pass it to PushOne, so I'll pass `args[index]` directly. The null path and the entity and vector branches stay as they are.

Nothing outside this class should need to change, since no public signatures move. A test should check three things. Registering two handlers for the same data key or remote event must invoke both, in registration order. CallLocal and CallRemote must trigger with the same hash as before for a known event name. Pushing a mixed argument array, including null, a Vector3 and an entity, must reach the invoker in the same sequence.